The admin menu entries for the Exact Online plugin are broken. The Configuration, Log, Tax mapping and Process invoices items point to admin URLs that do not match the plugin's admin pages, so clicking them leads to pages that don't exist. The whole submenu is also gated behind the marketing external-authentication permission, which is unrelated to this plugin. An admin who can manage settings may not see it, and an unrelated role may see it. Each menu item should open its matching admin page, and the menu should be visible to admins who can manage settings.

The consumer handles AdminMenuCreatedEvent. It bails out when there is no root menu item or when the current user fails `BasePermissionProvider.ManageMarketingExternalAuthenticationMethods`. After that it adds child nodes for configuration, log, tax mapping and invoice processing. Their URLs all sit under a single `/Admin/ExactOnline/...` route, with shapes like `Configure`, `Log`, `TaxMapping/List` and `Invoices`. The plugin's admin pages are split across separate controllers now. The configuration page URL in the plugin class is moving to `Admin/ExactOnlineSettings/Configure`. The model factory builds credit note links under `/Admin/ExactOnlineOrderSync/`. So the old menu URLs probably route nowhere.

I'm pointing each item at its controller's action: ExactOnlineSettings/Configure, ExactOnlineLog/List, ExactOnlineTaxMapping/List and ExactOnlineOrderSync/List. The configure URL has to match what `GetConfigurationPageUrl` returns, so both entry points land on the same page. I'm keeping these as string literals instead of building them through a URL helper. That matches how the rest of the consumer is written, and the event has no routing context handy. The titles, SystemName values and icon classes stay as they are, so anything keyed on SystemName keeps working.

For the permission I'm switching to `StandardPermission.Configuration.MANAGE_SETTINGS`. The plugin is configuration and integration tooling, and that is the permission nopCommerce uses for plugin settings pages. The controllers probably authorize against the same permission, but I still need to check each one, including the log and order sync controllers. If they differ, a user could see a menu entry that then rejects them, or miss one they could open. The old marketing permission had nothing to do with Exact Online.

A test should check two things. First, that a user with MANAGE_SETTINGS gets the four children with exactly these URLs. Second, that a user without it gets no plugin node. Ideally each menu URL would also resolve to a real controller action, so a later route rename breaks the test instead of the menu.